Several test files each carry their own copy of a "run frames until a condition holds or a time bound passes" loop. The copies differ in step size, sleep, bound and whether each step counts as input. The tests should share one wait behaviour so they stay consistent and are easier to maintain.

This test file has a private WaitUntil. It polls the condition and, while it is false and under 10000 ms of real time, calls AppRun.Wait(20) and then sleeps 5 ms, because the HTTP work runs off the main thread. Other test files have near copies: Until with 50 ms steps, MarkInput and a 20 s cap; WaitFor loops with 100 ms steps and 10 s or 30 s bounds; and one inline Stopwatch loop. Only one of them marks input, so reactions that respond to input may not see the frames in the others. I want a single AppRun.WaitUntil with a default 20000 ms bound. Each step marks input through EngineLoop.MarkInput, runs 50 ms and sleeps 5 ms, the same way the console's `wait` does.

Here I keep the 10000 ms bound by passing it in and reduce the local WaitUntil to a one-line forward. The Stopwatch and Thread usings are then dropped. The step changes from 20 ms to 50 ms, so a condition may now be seen up to about one step later. That is harmless, because each caller only needs the condition to hold, not exact timing. The return value is still the final condition check, so callers that assert on it behave the same. The existing HTTP tests should pin this down, since they must still pass within the bound.